The pathfinding code and the grid gizmo and path code use one-letter names for nodes: `n` in loops, and `a` and `b` as the parameters of the distance helper. These are hard to read at a glance. Give them descriptive names. Pathfinding behaviour and gizmo drawing must stay exactly the same.

In `PathFinding`, the open-set scan loops with `foreach (Node n in openSet)`. It picks the node with the lowest `fCost` and breaks ties with `hCost`. `GetDistance(Node a, Node b)` computes the diagonal-weighted distance from the grid coordinates: 14 per diagonal step and 10 per straight step. `Grid` uses the same `n` in its gizmo loop and in the loop that turns the path into world positions. Nothing is broken. The single letters just make the conditions harder to scan, especially the compound `fCost`/`hCost` comparison.

This is a pure rename. The loop variables become `node`, and the distance parameters become `nodeA` and `nodeB`. I keep the cost logic and its operator precedence exactly as they are, and I don't rename local variables such as `dstX`. The parameters are positional and `GetDistance` is not public, so callers are probably unaffected, but a quick search for other uses is still worth doing. I apply the same `node` name in `Grid` for consistency. A test should confirm that paths and distances are identical before and after the rename, for example with a fixed grid and a known expected path.